Player code still looks up the current character's info through the old CharacterData.CharacterInfo type, which no longer matches what the character list returns, so the build breaks. Player also has a finish entry point for berserker mode but no public way to start it.

Right now Player exposes FinishBerserkerMode, which forwards to FinishBerserkerMode_SmashMode, but nothing public starts the mode. Callers elsewhere would have to reach into the smash-specific partial directly. I want a plain StartBerserkerMode that mirrors the finish method and forwards to StartBerserkerMode_Smash. That keeps the mode-specific detail inside Player and gives callers one symmetric start/finish pair. I'm not putting any logic in the wrapper itself. StartBerserkerMode_Smash has to exist in the partial with that exact name, and that still needs a look.

Separately, the level lookup declares its local as CharacterData.CharacterInfo, while DataManager's m_MyCharacterList.GetCurrentCharacterInfo() probably returns MyCharacterList.CharacterInfo. That mismatch is what breaks compilation. I'll retype the local. Reading Lv2.MyVar stays the same, assuming the new type still has a Lv2 member. I should search for other places that use the old nested type. A quick check is that starting and finishing berserker mode both run, and that MyLV matches the current character's level.